Projecting a quad wrap's vertices onto the offset mesh along their normals moves vertices the projection misses (no normal, or no hit) to a default position. Vertices the projection misses should stay exactly where they are, so a wrap partly beside the mesh isn't corrupted.

Right now the projection step sizes newpos to vertices.Size and fills an entry only when the projection reports a hit, meaning currentVertexLength is not -1. The existing comment even says that entries for missed vertices keep the default value and that this value is written back. So any vertex with no hit, and probably any the projection skips for lack of a normal, gets moved to that default, likely the origin. The fix is to always assign newpos[i]: the intersection on a hit, otherwise vertices[i].Point. I could pre-fill newpos with the current points before the loop. Assigning both cases at the single write site is simpler, though, and then the stale comment about defaults can go.

A test should build a plane mesh and a small triangle well off to the side at height 5, so that no ray hits. After ProjectConstrainedVerticesToMesh it should check that the x coordinates still sum to 151 and the z coordinates to 15. That confirms the vertices were left in place, not collapsed.